When the remote service returns JSON that is missing "status_code", or a failure response without a "ret" object, the response handling throws a null reference exception instead of producing a result. It should degrade gracefully and still return a status false object with whatever error details exist.

Right now the code parses the response into jsonTemp and calls jsonTemp["status_code"].ToString(). If that key is absent, the indexer returns null and ToString throws. In the failure branch, jsonTemp["ret"]["response_code"] and jsonTemp["ret"]["response_msg"] throw the same way when "ret" is missing. So a slightly malformed or terse error payload crashes the handler instead of being reported as a failure.

I'll concatenate the token with an empty string before ToLower. A null token becomes "", which is not "ok", so control falls into the failure branch. There I'll use the null-conditional indexer on "ret". The JProperty values then become null, and I expect JObject to store those as JSON null rather than throw. A test should feed a body with no status_code and a body with status_code "error" and no ret, and check that both give status false with null response_code and response_msg. Other response handlers probably use the same pattern and need a look.